The zombie-hit handling in the Fire weapon script reads poorly. The component variable is named `health`, so the code says `health.health`. The hit position is copied into a new vector for no reason, and the head-tag check has stray parentheses. Tidy this without changing gameplay, matching the Pistol script's hit handling.

When a ray hits something tagged "Zombies", the handler gets the `Zombies` component into a local called `health` and subtracts `damage` from its `health` field. It then copies `hit.point` into `hitPos` and rebuilds it as a new `Vector3` from its own x, y and z, which changes nothing. It spawns `bloodSplatter` there and applies an impulse through `hit.rigidbody`. I'll rename the local to `zombie` and pass `hit.point` straight to `Instantiate`. I'll also drop the parentheses around "Head" in the tag comparison, which are harmless but misleading.

Behaviour must stay identical. Damage, splatter position, rotation, force and the head-collider disabling all keep their current logic. The unused `damageAngle` line stays as it is. The same block in the Pistol script is getting the same cleanup, so the two stay consistent. No new test is really needed. A quick check that hits still reduce health and spawn blood at the impact point would confirm nothing regressed.